Printing barcode labels from this form gives blank pages. The print handler fills the label list but never draws anything on the page. It also produces only one page no matter how many labels are asked for. On top of that, a second print from the same form keeps the labels from the earlier print in the list. What is wanted is this: each label's non-empty text fields are printed in the title font, right to left as the shop's labels read, with the barcode under them in the barcode font. Pages should keep coming until the quantity entered in the Tedad box has been printed, and each print should start fresh.

Right now DoPrintBarcode resets countPrintBar from CodeCalaaPono1.GetInvNum but leaves items alone, unlike btnPrint_Click. Its comment says so outright. The PrintPage handler, d_PrintPage, only calls CreateValueBarcode, which probably appends Stlbl entries to items. It never touches e.Graphics and never sets HasMorePages. So the document is one empty page, and the leftover items would throw off any count I base on the list.

My fix is to clear items at the start of DoPrintBarcode and make the page handler do the drawing. Before calling CreateValueBarcode I record items.Count. Afterwards I draw only the labels from that index onward, so each page shows what that call added. Starting at the top margin, I draw every non-empty field of a label on its own line: price total, price, gotr, serial, the two kala names, tul, arz, anbar, tedad, baste, lebel. I use lblSTitleFont's font and a StringFormat with DirectionRightToLeft, and I move y down by the font height each time. The barcode string comes last, in lblBarcodeFont's font. I set HasMorePages while items.Count is below txtTedad.Text.ToInt(). I use the list count instead of a separate counter because clearing the list makes it an exact measure of progress, and it matches how btnPrint_Click treats items.

Edge cases need attention. If CreateValueBarcode adds nothing in a call, HasMorePages stays true forever, so I'll check that it always appends. A Tedad that is empty or zero should give a single page. I'm not clipping against MarginBounds.Bottom, so a page with too many labels will run off the edge. The System.Drawing import is needed. A test should confirm that two prints in a row produce the same page count and that the total label count equals Tedad.